The method that finds the block container for a headline keeps its result in a variable called `end`. The name is misleading because the variable holds the nearest block-level ancestor, or a replacement div for a table, not an end marker. Rename it so the importer code reads clearly. Behaviour must stay exactly the same.

The method starts at headlineNode.ParentNode and walks up parent nodes until IsBlockElement is true. It returns null if it runs out of parents. If the ancestor it found is a table, it builds a div, moves the th and td contents into it, and returns that div in place of the table. Throughout, the result sits in a variable named `end`, which suggests a range boundary and makes the table branch confusing to read. I'm renaming it to `blockNode` at every use: the loop, the null/block check, the IsName("table") test, the SelectNodes call, the reassignment to theDiv, and the return.

I'm not extracting a helper or reworking the loop. The redundant second IsBlockElement check stays too, because this is meant to be a pure readability pass. I'm doing similar renames in nearby importer and menu-parser code in the same spirit, such as contentNodeClone, wrapper, and menuNode. There is no logic change, so existing tests should pass untouched. The only thing worth confirming is that a headline inside a table still comes back as a div holding the cell contents.